The tutorial particle emitter never registers arrival at a path node that lies straight above or below the previous one, so it gets stuck or overshoots on vertical segments. Arrival should also be detected for purely vertical travel so that tutorial paths can include vertical legs.

ReachedNode in VD_TutorialParticles decides arrival only from x. If dir.x is positive it checks part.x > node.x, and if it is negative it checks part.x < node.x. Otherwise it returns false. On a purely vertical leg dir.x is zero, so neither branch can fire and the emitter never counts as arriving. It keeps moving past the node, which is why vertical segments break.

I'll keep the x-based test as it is and add a fallback that applies only when dir.x is exactly zero: arrival then means passing node.y in the direction of dir.y, using the same strict comparisons. I'm not switching to a distance check, because the current "passed it" approach copes with overshoot whatever the frame step. Diagonal legs still go by x only, so their behaviour stays the same. The exact dir.x == 0 test assumes vertical directions come out with x exactly zero. If dir is a normalized float difference, that is probably true for equal x values, but it's worth a look. A zero direction still returns false. I'll update the summary comment too. Tests should cover upward and downward legs, a position exactly on node.y, which should not count, and horizontal legs, which should be unchanged.